The folder view code carries a fair amount of needless noise that makes it harder to read and review. A grid event subscription goes through a redundant cast to a base view type. The fast-access array setup reuses a scratch counter variable across the status, analog and accumulator groups. The value-formatting paths stage the formatted string in a throwaway local before assigning it. This should be tidied so the code reads directly, with no change to behaviour.

Right now the grid setup hooks MouseDown by casting `view` to `BaseView` first, even though the view raises that event directly. The array initialisation copies `_statusCount`, then `_analogCount`, then `_accumCount` into a shared local `num` before testing it and sizing the item and tag-id arrays. In the two value-update branches the formatted number is built as a local `s` and then copied into `item.ValueString`. None of these intermediates add anything. The reused `num` is the worst of them, because a reader has to keep track of which count it currently holds. The comment above that block also warns that the array sizes must match what CollectItems fills, so this part should stay as plain as possible.

I'm going with the smallest rewrite. I'll subscribe on `view.MouseDown` directly. Each count field will be used inline in both the `> 0` check and the array allocations. `val.ToString("N" + prec.ToString())` will be assigned straight to `ValueString`. I'm keeping each group in its own block rather than folding them into a helper. The fields differ per group, and a helper taking out-parameters would hide the sizing that the comment stresses.

For edge cases, a zero count must still leave the arrays unallocated, exactly as before. The sizes still come from the same fields. I should check that `view` is typed so that MouseDown resolves to the same event without the cast. If it doesn't, dropping the cast could bind a different member. A test should load a folder with mixed status, analog and accumulator tags, some group empty, and confirm that the array lengths and the formatted value strings match the expected precision.